The movement and attack logic in the GolemBall AI, and in the Howitzer AI that shares its shape, is hard to read. Its locals carry generic names like num, vector, magnitude and vector2. These say nothing about what each value means, so anyone tuning the distance bands or the attack-speed scaling has to trace every use back to its assignment. Please make these names say what they hold: the attack-speed multiplier, the offset and distance to the current target, and the offset to the next path node. Behaviour must stay exactly as it is now.

The GolemBall update loop works out four things up front. First, a speed multiplier from the avatar's bonus attack speed, applied to the attack timer. Second, the vector from this unit to CurrentTarget, and third, its length. The vector feeds the six-times-a-second tile raycast that sets canAttack, and the length drives a hysteresis band. With no movement, the unit backs away under 2 and closes in beyond 7. When closing, it stops once within 6. When backing off, it stops once at 5 or more. Inside the Closer case there is a fourth value, the offset to CurrentPathNode, used to step along the path. All four are named only by their type or by the property they came from, and the comments about the 1.5x rate and the distance bands read against "magnitude" and "vector", which hides what is being compared.

The fix is a pure rename: attackSpeedScale, toTarget, distanceToTarget, toPathNode. I considered dropping the cached length and calling toTarget.magnitude at each comparison, or folding the raycast's toTarget.magnitude into distanceToTarget. I won't do either. The raycast already recomputes the length inline, and I'd rather not change which expression each call site evaluates, even when the result is the same. The only goal here is meaning, not restructuring, so every expression keeps its form and only the identifier changes. The thresholds 2, 5, 6, 7 and 0.5 stay literal. Turning them into named constants would be a separate decision about tuning.

The Howitzer AI uses the same four locals in the same roles. Its thresholds depend on whether tryAttackTimer is full: 3 and 8 when idle, 4 when closing, 6 when backing off, and 0.1, 2 and tryAttackRange once the timer is ready. It also has an Aim call that points away from the target along the normalized offset, and a final strict less-than test against tryAttackRange before firing. I'll rename there too, so the two classes stay parallel and a reader moving between them sees the same vocabulary. I need to be careful that the negated comparison guarding the attack keeps its strict less-than, and that the negation on Move(-toTarget) survives.

Behaviour is unchanged, so a test only needs to confirm nothing moved. For a target placed at distances across each boundary, the chosen movement type should match what it was before the rename. For GolemBall that means, for example, 1.9 gives Farther, 7.1 gives Closer, and a Farther unit at exactly 5 returns to None. A compile check also catches any use of the old names that I missed.